After restarting the app, the P-frame interval setting comes back wrong. The saved P value lands in the I-frame interval box, so the I value is overwritten and the P value is not restored. Both intervals should survive a close and reopen.

When the main form loads settings, it reads the "PFrame" value from the settings section and assigns it to nud_Frame_Interval_I instead of nud_Frame_Interval_P. This is a copy-paste slip. Whatever I value was restored just before gets replaced by the saved P value, and the P control keeps its default. The fix is to point that assignment at nud_Frame_Interval_P. The empty/null guard and the Convert.ToInt16 parse stay as they are.

The existing shutdown test already closes the form and checks that rotation is persisted, so I'll extend it instead of writing a new one. Before closing, it will set I to 3 and P to 2. The values need to differ, or the mix-up would go unnoticed. Then it disposes the host, builds a fresh MainFormHost(1), and asserts that each control holds its own value. I should probably confirm that closing the form actually saves both values.